Gameplay and presentation code keeps needing a few small scene checks that the shared game-object helpers do not offer. It needs to ask whether a point is over the navmesh and get that point back, put a character onto the ground below it, and tell whether a role ID is a monster. Today each caller would have to repeat this logic.

Today the helper class has IsAboveNavMesh(pos, sampleDistance), which only returns a bool. It also has ModifyPosByNavAndPhysics(pos, navDistance, physicsDistance), which just returns AdjustPosition(pos, navDistance), so physicsDistance is never used. I want to add small entry points next to these instead of spreading navmesh and table lookups across callers. The first is an IsAboveNavMesh overload with an out navPos. The second is a rayHeight argument on ModifyPosByNavAndPhysics, added last with a default of zero so existing calls still compile. The third is AdjustCharacterToLand(go, height), which does nothing for a null object and otherwise writes the adjusted position back. It passes a physics distance of height + 10 so the downward look reaches below the start height. The fourth is IsMonster(roleID), which asks the data center's res-bin data for the monster attribute and checks Invalid().

In this step, navPos is set to the input pos, not a sampled navmesh point. ModifyPosByNavAndPhysics also still ignores physicsDistance and rayHeight. Both need a follow-up before callers depend on the doc comments. Tests should check that IsMonster is true only for IDs in the monster table, that AdjustCharacterToLand with null does nothing, and that the new overload returns the same bool as the existing one.